The global asset accessors have names that do not match what they return. Fonts come from something called a window manager, sound and music handles from an audio manager, sprite textures from a state manager, and board themes from a save manager. Anyone reading a screen such as the story screen has to know this mapping by heart, and the names suggest these calls manage state or side effects when they only look up loaded assets. The accessors should be named for the asset collections they provide, and every screen should use the clearer names. Nothing on screen or in audio should change.

In the story screen, GameAccessors.GetWindowManager() is used only to read fonts: HeadingFont for the credits text and the speaker name, and DescriptionFont for the wrapped dialogue text. GameAccessors.GetAudioManager() is used only to read sound asset handles when the story ends: ScreenNames.Solitaire when it continues to solitaire, and Music.MenuTheme when it pops back. In neither case does the code manage windows or audio playback. Playback goes through GameLogic.Instance.Music.PlayMusic. The accessor names are simply misleading.

The same pattern appears on other screens. The campaign screen reads UI sound effects through the audio manager, background and frame textures through GetStateManager(), and menu button fonts through the window manager. The mission screen takes Themes from GetSaveManager() and arrow textures from the state manager. The solitaire screen pulls its sprites and title font the same way. I will rename the accessors so each one describes what it returns: a font set, a sound bank, sprite sheets, and node groups for the themes. I could instead add new aliases next to the old names. I am not doing that, because two names for one object would keep the confusion alive and let new code keep using the misleading ones.

The returned objects and their members stay the same. HeadingFont, DescriptionFont, ScreenNames.Solitaire, Music.MenuTheme and the other fields are reached through the new accessor with the same member paths, so this screen needs only the call sites updated. Wrap widths, colours, line spacing and positions are untouched, and the transition logic in the end-of-story branch keeps its order. Every other caller across the project has to move too. Those files are not all open, so a project-wide search for the four old accessor names is needed, plus a check on how GameAccessors itself is defined and whether anything else depends on the old names.

No behaviour should change, so a successful build after the rename is the main check. A quick run through the story screen should still show the credits heading centred, the speaker name in the grey-blue colour, and the dialogue in the description font. Ending a story should still start the solitaire music when it continues to solitaire, or the menu theme when it returns.